The enemy bullet mover and related enemy scripts are cluttered with redundant constructs. They use `base.transform` where `transform` does the same thing, and they add needless casts and temporary variables. This makes the scripts harder to read. Tidy them up without changing any behaviour.

In enemy_bullet_mover, the bullet aims itself with `base.transform.LookAt(target)` in two places: once at the end of the targeting logic and once in Start before Find_Target is called. The class derives from MonoBehaviour and, as far as I can tell, does not declare its own `transform`. So `base.` only adds noise, and plain `transform.LookAt(target)` resolves to the same inherited property. Both call sites should change so the file is consistent. The order of calls in Start must stay as it is, including the LookAt before Find_Target. I'm not touching the random position selection either.

The same cleanup goes into the files that spawn these bullets. The generic Instantiate already returns a GameObject, so `as GameObject` can go. Single-use temporaries such as the volume floats and the level number can be inlined. Nothing should behave differently, so there is no new test to write. A quick play check that enemy bullets still face and travel toward the player's positions is enough.